The search view model's pagination-building code is hard to read. In two places where the page list is built for the list view, the local variables have generic names like "list" and "model", which say nothing about the fact that they hold pagination entries. Separately, the `ApplyQueryAttributes` declaration is split oddly across several lines, with `public` stranded on its own line and blank lines before `async void`. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same pages, the same highlight colours, and the same navigation handling.

The list pagination is built in two places. One runs inside a `Task.Run` during the initial search, and the other runs when the user moves to a page. Both loop from 1 to `ListPaginationCount` and create a `Pagination` with `Page = i`. The current page gets a `#1072B8` background with white text, and every other page gets white background with `#1072B8` text. In the first case the highlighted page is always page 1; in the second it is the page where `i == pageNumber`. Each entry goes into a local `List<Pagination>`, which is then assigned to `List_Paginations`. The locals are called `list` and `model`, and "model" is misleading in a view model, where that word usually means a data model rather than a page indicator. I'm renaming them to `paginations` and `pagination` in both places so the two blocks read the same.

I considered pulling the loop into a shared helper that takes the highlighted page number, since the two blocks differ only in which page is current. That would be the bigger win, but this task is a readability pass with no behaviour change. A helper would also touch the `Task.Run` closure and the other call site's surroundings, so I'm keeping this to renames. The helper can come later. The renames are purely local and shadow nothing, but I'll still check that neither enclosing scope already declares `paginations` or `pagination`, which would cause a compile error.

The `ApplyQueryAttributes` signature is spread over three lines for no reason. I'm collapsing it into a single `public async void ApplyQueryAttributes(IDictionary<string, object> query)` line, which changes nothing semantically. No other file needs changes. A test isn't really warranted for renames, but if one exists it should confirm that `List_Paginations` still contains `ListPaginationCount` entries with only the expected page highlighted.